Logging an object with some extra text currently forces every caller to pass the class year, class, subject, teacher, start and end dates and application, even when none of that context applies. New service code wants to log just a task, an object and a note. Callers should be able to leave out the context values they don't have and still get the same JSON-plus-note log entry.

Today the generic SetLog(Of T) that takes an adicional string requires all seven arguments after it: AnoTurma, Turma, Disciplina, Professor, DataInicio, DataTermo and Aplication. It serialises obj with ToJson, joins it to adicional with __SEPARADOR__, and forwards everything to the string-based SetLog, passing Nothing as the final argument. Callers that only know the task, the object and a note have to pad the call with empty strings and Nothing. I plan to make the trailing context parameters optional: empty strings for the text fields and Nothing for the two nullable dates and for Aplication. Existing positional calls keep compiling, and the body stays as it is.

I also add Imports ServiceStack next to ServiceStack.Text. That is probably so the ToJson extension still resolves if it lives in that namespace in the ServiceStack version in use. One risk needs a look. A sibling overload takes (task, obj, AnoTurma, …) and forwards with "" as adicional. A short call such as SetLog(task, obj, "x") should bind to the adicional form, but I need to confirm the sibling's parameters are not optional, or the compiler will report ambiguity. A test should pin down that a three-argument call writes the JSON, the separator and the note, with empty context fields and a null application.